Several screens registered in the screen map are still built from the older, unqualified screen classes. These are Ports, Station Restriction, Outgoing CO Line Group master, Trunk Line Parameter Time, Trunk Line Attributes, Trunk Ringing Parameter, DISA, Station/Trunk/Group Numbering and Park/Hunt/Page Numbering. Most of their neighbours already use the Programmer.Screens2 versions. The map should create the Screens2 versions of these nine screens too, so the application uses one consistent set of screen implementations. The map's order and membership should stay the same.

The map-building code in Programmer.Utilities adds one screen instance per entry with map.Add. Entries are mixed. Some name their class fully, such as Programmer.Screens2.SystemVSSRecordTimeScreen, Programmer.Screens2.StationGroupScreen and Programmer.Screens2.TrunkLineParamDialScreen. Others use a bare name. A bare name resolves through whatever using directives the file has, so entries like SystemPortsScreen, StationRestrictionScreen, TrunkLineAttrScreen and SystemDISAScreen probably pick up an older implementation outside Screens2. That seems to be the case for the nine screens named in the task, which now have Screens2 counterparts. The map therefore mixes generations: the neighbouring trunk entries are Screens2, but TrunkLineParamTimeScreen, TrunkLineAttrScreen and TrunkRingingParameterScreen are not.

I will fix this by qualifying each of the nine entries with Programmer.Screens2, the same way the file already handles its other migrated screens. I could add a using for Programmer.Screens2 instead, but that has two problems. It would change how every remaining bare name resolves. It could also make names ambiguous wherever a class exists in both namespaces, and these nine clearly do. Full qualification is explicit and touches only the entries meant to move. Screens I have not ported, such as SystemTimerParamScreen, TrunkOthersScreen, DNISFeaturesScreen and COIncomingANIMasterScreen, keep their bare names and their current behaviour.

The screen tree is built separately and moves the same screens to Programmer.Screens5 types: the numbering nodes, Ports, Restriction with its Outgoing CO Line Grp child, and DISA. The two files are probably meant to stay in step, so I will check that the tree and the map still agree on which screens are migrated. The tree uses Screens5 and the map uses Screens2, so I need to confirm how the application links a tree node's type to a map entry. If that lookup compares types directly, the mismatch in namespaces needs a look. I also need each Programmer.Screens2 class to exist with a public parameterless constructor, or the build fails. Any other code that builds these screens by bare name may need the same review.

On edge cases: I keep every entry in its current position. If anything iterates the map in order, or indexes into it, ordering matters. Within the lines I touch, each screen appears once, and I am not adding or removing any. One subtle risk comes from the old class still existing. If any code checks an instance's concrete type or casts to the old class, that code will now fail silently or throw. I will search for such uses before finishing.

A test should build the map and assert that the entry for each of the nine screens is an instance of the Programmer.Screens2 type, not the old class. It should also check that the total number of entries and their relative order are unchanged, and that no screen type is registered twice. A check that opening Ports, Station Restriction, DISA and the two numbering screens from the tree reaches a working screen would catch any mismatch between the tree and the map.